STAC items that come without an "assets" section currently break the asset handling instead of being treated as having no assets. Looking up an asset by name on such an item should return an empty string. Turning on the NASA Earthdata remapping for such an item should do nothing rather than fail. A missing collection should not stop path matching. Separately, after NASA remapping, the data asset copies still hold the old, unmapped paths, so different views of the same item disagree. They should all reflect the remapped path.

Right now the lookup by name calls `_assetsDict.TryGetValue` directly. The constructor's own doc comment says `_assetsDict` is created only when the feature has "assets". For an item without assets, the lookup therefore dereferences null. The comment next to it promises that an item with no assets returns an empty string. The constructor also calls `RemapAssetsForNasaEarthData` whenever `isMapNasaED` is set, and that method iterates and writes into `_assetsDict`, so it hits the same null. `MatchedPathFromCollection` takes a `collectionInfo` that the constructor receives as nullable `STACCollectionInfo?`, yet it reads `collectionInfo.CollectionAssets` unguarded.

I'm keeping the dictionary nullable and guarding at each use instead of always creating an empty dictionary. The "created only when assets exist" distinction may matter to other code, which I'd still need to check. A guard in the lookup gives the documented empty-string result. A guard at the call site in the constructor means the remap is simply skipped. For `MatchedPathFromCollection`, a null-conditional on `collectionInfo` returning null matches what it already does when `CollectionAssets` is null. I'll update the constructor's summary so it says lookups find nothing and the remap is skipped, rather than "cannot run".

The second problem is in the remap itself. `STACItemAsset` is a struct, and the loop already writes the modified copy back into `_assetsDict[key]`. The existing comment admits that `_dataAssetsDict` keeps earlier copies with the old path. Anything that reads data assets therefore still sees unmapped hrefs. I'll also write the updated asset into `_dataAssetsDict`, but only when that dictionary is non-null and already has the key. Adding new entries would wrongly promote non-data assets into the data set. The comment needs to change to match.

Tests should cover four cases. An item with no "assets" should give an empty string for any name and construct without error with `isMapNasaED` true. A null collection info should produce no match. After a NASA remap, the same key should have an identical path in both the full and the data asset dictionaries, and a non-data asset should not appear in the data dictionary.